The generated Ebx type files are hard to read because every class and field metadata attribute wraps its numeric arguments in explicit casts such as (ushort)16691, (byte)4 and (ushort)0. In a file like the per-layer blend settings class, with a dozen fields, this noise buries the values that matter: type flags, alignment, size and field offsets. The attribute arguments should be written as plain literals across these files, and the metadata each attribute carries must stay exactly the same, so that anything reading these attributes sees no difference.

Each type in these files carries an EbxClassMetaAttribute with a flags value, an alignment, a size and a namespace string, such as 16416, 4, 72 and "SportsZALLENIXCoreShared" for the 72-byte blend settings class. Every property carries an EbxFieldMetaAttribute with a type flag such as 16691 for the floats or 16517 for the enums, a hex offset, a type or null, a bool, and a trailing zero. Today the first three class arguments and the first and last field arguments are spelled with explicit (ushort) and (byte) casts, while the offset is already a bare hex literal.

The casts add nothing. The constructor parameters are probably typed ushort and byte, which the casts suggest, and C# converts a constant int expression to a narrower integral type implicitly when the value is in range. Every value here fits: 16416, 16517, 16691 and 49 are within ushort, 72, 24, 20 and 8 are too, and 4 and 8 fit in a byte. The offset argument already relies on this, since a literal like 0x00000018, and 32u in the entity data file, is passed without any cast. Dropping the casts only removes noise and leaves the compiled attribute data as it is.

I am choosing to drop the casts, not to change the attribute constructors to take int and narrow inside. That would move the conversion into runtime code and give up the compile-time range check. As things stand, a literal that does not fit in the parameter type fails to compile without a cast, which is the check I want. I also keep the hex formatting of offsets and the order of arguments, because readers use them to match fields against the byte layout. The summary comments, such as the one saying offsets start at 0x18 after the nested blend desc, stay accurate because no value moves.

The edge case I have to rule out is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor, for example one taking int or uint in those positions, then bare literals could bind to it where the casts used to force the ushort one. That still needs a look before I touch every file. If only one constructor exists, the change cannot alter behaviour. The trailing zero in the field attribute needs the same check, since a bare 0 converts to many types.

The same cleanup applies to the other generated types in the namespace. These include the min and max range structs, the level struct whose field indices do not follow declaration order, and DecalToRecipeEntityData, whose comment notes that its byte and ushort values are kept as the engine metadata gives them. That remains true, because the values are unchanged and only the cast syntax goes. I apply it by hand or with a careful search and replace limited to these attribute argument positions, and I leave HashAttribute, FieldIndexAttribute and the GUIDs alone.

A test should read the attributes back through reflection for a sample of the touched types, including the 72-byte blend class, one 8-byte range struct and the entity data class. It should assert that the class flags, alignment, size, field type flags, offsets and trailing values equal the numbers written in source. A clean build of the whole project is the other check, since any out-of-range literal or ambiguous constructor call shows up there.